The dictionary editor shows stale or wrong state in several places. Applying a template leaves computed results empty until the part is picked again. Rotations given as expressions over the part's record are not drawn, or disappear when you switch parts and come back. Clearing a property set leaves the transformed axis in the preview. New leaves the old grid on screen, and Load does not refresh the grid. Typing a P in a property name breaks the hidden Ctrl+Alt+P shortcut. Orbiting the preview tilts the view in ways that do not follow the mouse. Each should behave as expected, and tests should cover it.

The UI tests already walk through the main jobs, but they hide several faults. The load test picks Elbow and then Box before it checks the grid, so it never shows whether Load refreshes the editor for the part that is already selected. The template test checks only the Value and Label columns and never a computed Result. The preview test drives rotations with plain numbers only. The drag helper always moves by a fixed 20, 10, so the orbit check can only say that the camera moved. It cannot say about which axis. I want each fault pinned by an assertion before I touch the form code.

For templating, I assert that NominalDiameter's Result is 100.0 straight after the template is applied to Elbow. That means results must be recalculated at once, not on the next selection. For rotation, I type "Ang" into the Rotation Y value. On the Elbow record that should evaluate to 90, and the X arrow should turn to -Z and land near (100, 0, -40). I then pick Box and Elbow again and expect the arrow at the same place. This catches a transform that is built only while editing and not rebuilt when the part is drawn again. The cause is probably that the expression is evaluated in one path and not the other, but I still need to confirm that in the form code.

Clearing the property set needs a case that actually has a transform. So Job11 moves from Box to Elbow, adds a Z rotation of 90, and checks that the transformed X axis is in the preview. After the confirmation and the clear, that solid must be gone from the preview entities, as well as the grid's data source being null. For New, the grid's DataSource must be null right after BtnNew. I also drop the reselection of Elbow and Box after Load, so the check for NewProperty1 proves that Load refreshes the current part's editor by itself.

The shortcut test first presses and releases P on its own, the way it would arrive while typing a property name, and only then sends Ctrl, Alt and P. A key filter that keeps stale state from the lone P would then fail to show the domain hierarchy page. The rest of the test checks that the page does show.

The orbit check is the subtle part. The helper in the other test file now takes dx and dy. It also starts at ((ClientSize+1)/2) on each axis, so the press lands exactly where the trackball puts its centre. With an off-by-one start, a pure horizontal drag would pick up a small vertical part and make the up-vector check flaky. A drag of 20 across must keep the target and the distance to the target, and must leave UpVector unchanged, so it turns about the up vector. A drag of 20, 20 should turn about the on-screen axis eye X plus eye Y. I compute that axis from position, target and up before and after, and expect it to stay put while the up vector changes by more than 0.01. The middle-button pan keeps its old 20, 10 move and still has to move the target.

Other callers of Drag have to pass the new arguments. The form-side fixes still need their own look: recalculating on template apply, evaluating rotation expressions when a part is drawn, removing the axis on clear, resetting the grid on New, and the key filter and trackball maths.